The robot code and the main window code are hard to read because several names say nothing about what they do. The flag that records whether the robot has been initialized is called razr. The method that fills one grid cell with a brush is called Matrix, which is easy to confuse with the matrix array it writes into. The three button handlers are called Button_Click, Button_Click_1 and Button_Click_2. I want each of these to be named for its purpose, with no change to behaviour, so the next person can follow the code without first working out what each name means.

In the robot class, a static bool razr starts false, and Ini sets it to true once the start cell passes OnGrid. Every move method (Up, Down, Left, Right) checks razr && OnGrid on the target before doing anything, and so does the teleport-style method that takes x and y. Color checks razr before toggling on_paint. Each move repaints the old cell with ON or OFF depending on on_paint, then paints the new cell with robot, through MainWindow.Matrix(x, y, brush). That call writes matrix[y, x].Fill, so x is the column and y the row. The name Matrix for a method that sits next to a static field called matrix is confusing, and razr tells the reader nothing. The doc comment above the flag already says it stays false until Ini runs, so the name should say that too.

I'm renaming razr to initialized and Matrix to Paint. These are pure renames, and every use has to change along with them. That means each guard and each pair of paint calls in the robot class, the MainWindow method itself, and the doc comment on the matrix array that says the method takes (x, y). I'm leaving the array named matrix. Renaming it as well would spread the change further and make it harder to review, and once the method is Paint the clash goes away anyway. The argument order stays (x, y) with the [y, x] indexing inside Paint, so nothing about coordinates changes.

In MainWindow, the handlers Button_Click, Button_Click_1 and Button_Click_2 become RunButton_Click, HelpButton_Click and ClearButton_Click, based on what each body does. The first fills the grid, the second shows the command help MessageBox, and the third empties code.Text and walks the grid. These handlers are almost certainly wired up by name in the window's XAML, so the Click attributes there probably need the same renames. Otherwise the build or the event hookup breaks. I still need to check that, and also search for any other callers of Matrix.

Behaviour must not change. A test or manual check should confirm that moves before Ini do nothing, that Ini off the grid leaves the robot uninitialized, and that a move repaints the old cell according to on_paint. It should also confirm that two Color calls cancel out, and that the Run, Help and Clear buttons still respond.